The leaderboard drawing routine takes its payload under the name `data2`. That reads like a second or leftover copy of something, when it is simply the response the board is drawn from. Anyone reading it has to stop and check whether another `data` is involved. I'd like the parameter named plainly, with no change to what the leaderboard shows, including the empty-state prompt.

`DrawBoard` clears `boardPanel` and pulls the "leaderboard" rows out of its dictionary argument. It maps each row to rank, driver, lap (via `Lap` on "ms"), gap (a "+" followed by "gap" divided by 1000 in "0.000" format) and source (from "evidence"). When there are no rows it adds the "No times posted yet. Set the first personal best." text and returns. Otherwise it calls `Table` with those five columns. Nothing in the method refers to any other data object, so the trailing "2" on `data2` carries no meaning. It probably survives from code where a different `data` was in scope, and it makes readers wonder whether two payloads exist.

I'm only renaming the parameter to `data` and updating its single use in the `Rows` call. I'm not restructuring the method, because the behaviour is fine. The one place a rename can break things is a caller that passes the argument by name, e.g. `data2:`. I still need to search the callers for that before building. No logic changes, so the existing expectations stay as they are: the empty-state prompt, the gap formatting and the column order. A successful build plus the current leaderboard checks is enough; a new test would add nothing.